EnemyAffix and the other enemy and networking scripts are indented with tabs, while the wanted convention is spaces. The mixed whitespace makes diffs noisy and editor rendering inconsistent. The task is to bring EnemyAffix in line with spaces without changing any behaviour.

EnemyAffix is a small Photon.MonoBehaviour base class. It holds an Enemy reference, has empty virtual Awake, CheckShield and OnDrawGizmos methods, and a virtual GetDescription that returns string.Empty. Setup looks up the parent's EnemyAI when Enemy is unset and a parent exists. Die cancels the CheckShield invoke and destroys the game object. Every line is tab-indented. I am converting this file to four-space indentation, the same width used for EnemyAI, RangedEnemyAI, ShatterIntoCubes and NetworkSyncPosition. ParentHelper is also being converted, but to two-space indentation, so the widths across files are not uniform.

This is whitespace only. Each token stays exactly as it is, including the typeof-based GetComponent cast and the "CheckShield" string passed to CancelInvoke. I am deliberately not tidying these while I'm in here, so the change stays reviewable as pure formatting. Behaviour cannot change, so no new test is needed. A whitespace-insensitive comparison should show no differences, and the project should still compile.